The server monitor's own tests cover only its Start, Restart and Stop buttons. Its three panels have no coverage: editing a server, hosting a game, and the admin tools. Because of that, a regression in any of them would only show up by hand. Please add tests for each panel. Edit Server should save the new name and local port to the server's JSON under the new name and remove the old file. Host Game should start the chosen save on a connected dedicated server with the player limit and password that were entered. Admin Tools should promote a listed player and show the server's answer in the log.

The existing test class drives the monitor's scene through MonitorScene and cleans up with CleanUp. Together with FreeUdpPort, these cover the Start, Restart and Stop buttons. Nothing exercises the EditServer, HostGame or AdminTools panels. Two of those panels only make sense when the monitor is connected to a dedicated server that answers. So most of the work is building that connected setup inside the test process, the same way ServerMonitorLinkTests probably does, rather than mocking the link.

I need a frame pump and a shared fixture. The pump, Frames, steps EngineLoop in half-second ticks with a short sleep until a condition holds or 30000 ms pass, then returns the condition. Messages cross a real UDP transport, so polling is the honest way to wait. The fixture, WithBridge, does the following. It sets the local and remote ports on the command line. It initialises GameConfig through reflection if its variables are still null. It flips g._isDedicatedServer to true. It re-inits the saves and registers a scenario called "Reef" plus a game called "Gull Rock" whose scenario guid points at it. It opens the monitor scene and starts a ServerMonitorBridge. It then waits until the server's ScenarioSavesDictionary is filled, before handing over the page and server. Seeding the library through YSaveManager, and not through files on disk, keeps the save list predictable. Teardown has to undo every global it touched: the dedicated flag, the saves, ServerMonitorBridge.ServerName, the command line, the bridge's transport host, and the data folder. Otherwise later tests inherit a half-configured server.

The Edit Server test needs no bridge. It opens the panel and checks that the label reads "EDIT SERVER Island". It renames the server to "Reef", sets a fresh local port and presses OK. It then asserts that Island.json is gone and that Reef.json holds exactly the Name, LocalPort and RemotePort JSON. It also checks that the main page is active again and the edit panel is hidden. The original host id is removed in the finally block, since changing the port probably opens a new host and the old one would otherwise leak.

For Host Game, the scenario dropdown entry is found by a "Reef (" prefix. The exact suffix is whatever the panel appends, and I'd rather not pin it down. The saves dropdown should list "NEW GAME" then "Gull Rock". I pick the save, enter 4 players and the password "pw", and press OK. The test then pins several outcomes. "Launching game..." must appear in the server logs. StartUp.Starter must eventually become DedicatedServerMode. The stored YlandSettings must carry 4 and "pw". BoltNetwork must report that it is the server. NetHostPort gets a free port so Bolt doesn't collide with anything.

The launch leaves side effects that the fixture's teardown does not handle. It queues a play scene in SceneManager's private s_Pending list, which I clear through reflection so the scene never loads. Starter must be reset and Bolt shut down, and the NetHostPort variable must be put back to 0.

Admin Tools reuses ConsoleCommandTests.Session to get a player, Bob. It reports the connection through ServerMonitorBridge.OnPlayerConnected and waits until server.Players has one entry. The dropdown caption should read "Bob (id-Bob)". Pressing Promote should eventually put "Player Bob has been promoted to admin." into the server log. That message proves the command made the round trip as JSON and was run by the server. Afterwards Promote should be disabled and Demote enabled, which pins that the panel tracks the player's new role.